The great arcana battle test covers taking up the battle from the select window and the outcomes that follow: won within the turn limit, or withdrawn with a one-turn limit. It never exercises the window's avoid button. Leaving the select window should return the player to my room, with the great arcana still shown as waiting, and the battle button should then start the battle again. The withdraw case should cover this path first and then carry on as before. This path is user-facing and is currently unguarded.

Today the test sets up the account, a 120 HP arcana row and a great arcana with 80 of 120 HP. It loads my room, taps the battle menu's battle button and gets the select window with the major layout. It checks the battle environment and waits up to 3000 for the first "battle_roulette_end" log line, then runs 60 more frames so the capture meter can close. After that it taps the window's "battle" button. Nothing leaves through the third major button, "other", so that path is never tested.

I want the non-winning run (`won` false) to avoid first. It taps `WindowButton(battle, "other", "major_")`, waits for the MyRoom scene, and settles the room with `RoomScene.Settle()`. It asserts the battle menu shows and that its jack label reads "The great arcana is waiting for you.". It then taps the battle button again and takes the new select window and the new `arcana_battle_container`, because the old references belong to the window that was torn down. From there the rest of the test continues unchanged. I put this only in the `!won` branch so the winning run stays as simple as it is now. The comment that describes the test also gets a clause about the avoid button.

The capture meter plays again on the second entry, so the wait has to happen twice. The current check uses `Any` on the log, which would already be true the second time and would not wait at all. I'll turn the wait into a small local helper that waits until the count of roulette-end lines equals n, runs the 60 frames, and returns whether it ended. Calling it with 1 and then 2 keeps both waits exact. I prefer that to clearing `Engine.Log`, since other assertions may read earlier lines.

Entering a battle probably costs PP. I'm inferring a cost of 8 PP per battle, so the player needs enough for two entries. In the setup callback I'll set `(player.level, player.pp) = (5, 16)`, with a comment that this is PP for two battles at 8 each. Whether the server really charges when the window opens, or only when the battle is taken up, still needs a look. Either way, 16 covers both cases. The level of 5 is probably what allows a PP cap that high, and I should check that against the level table.

The test should pin down four things after avoiding. The scene returns to MyRoom. The room's battle menu shows the waiting jack text. The battle button opens the major select window again. The second meter completes. After that, the existing one-turn withdrawal assertions still have to pass on the re-entered battle.